Several modifying step method specifiers currently implement only the generic IModifyingMethodSpecifier<PropertyObject>. These include the sweep-loop parameter move, remove, insert and generate-values specifiers, the .NET call specifiers and the additional-result type specifiers. Any code that looks for, or takes, the non-generic IModifyingMethodSpecifier does not treat these specifiers as modifying ones. Every such specifier should be usable through both interfaces, so that all code paths treat it as a modifying specifier in a consistent way.

Today MoveParameterMethodSpecifier, RemoveParameterMethodSpecifier, InsertParameterMethodSpecifier and GenerateParamterValuesMethodSpecifier derive from StepMethodSpecifierBase or StepMethodSpecifierWithRedoState and declare only IModifyingMethodSpecifier<PropertyObject>. The same is true of the .NET call specifiers and the additional-result specifiers in other files. So a type check or parameter that expects the plain IModifyingMethodSpecifier misses them. That is probably a check that decides whether an invocation counts as a change to the step, or whether an undo entry gets recorded.

The smallest fix is to add IModifyingMethodSpecifier to each class's interface list next to the generic one. I am not making the generic interface inherit the non-generic one. That might be cleaner, but it changes the interface contract for every implementer, and other specifiers across the project may not be meant to satisfy it. Listing both interfaces keeps the change local. The specifiers already have public Invoke methods shaped like bool Invoke(int index, PropertyObject rootProperty, ref object invokeData, params object[] arguments). I still need to check what members the non-generic interface requires. If its signature differs, for example by taking an object root, each class needs an extra implementation or an explicit one, or it will not compile. Many files hold such specifiers, so I need to search the whole project for every IModifyingMethodSpecifier<PropertyObject> implementer.

A test should create each of these specifiers and assert that it is IModifyingMethodSpecifier. It should also run the code path that relies on the non-generic interface, such as undo or change tracking, for a parameter move or insert, and confirm that the step counts as modified.